The monitoring service for database file sizes no longer builds against the current shared database-info model. In that model, the data-file half of a database's size report is now called `DataFileInfo`, but this handler still uses the older name. We need the service to build again and keep reporting exactly what it does today. That means data and log sizes per database, zero when a file type has no rows, and the same error text on both halves when gathering fails. The agents' size reports to the cloud side depend on this handler, so it has to keep working.

Today `MonitoringDataBaseSourceHandler` builds a `DataBaseInfo` for each database. It starts the data-file entry with `TotalSize` and `UsedSize` set to 0. It then fills that entry by summing rows with `FILE_TYPE_DATA`, and fills `LogFileInfo` from rows with `FILE_TYPE_LOG`. Each sum uses `DefaultIfEmpty(0)` and is rounded to 4 places. If anything throws, the exception message goes into the `ErrorMessage` of both entries. All of that logic is fine. The only thing broken is the member name the handler writes through, because the model now exposes `DataFileInfo`.

I plan to rename the member at every use and leave the logic alone. One alternative is to add a compatibility property under the old name in the model. I'd rather not, because two names for the same data invite drift and hide the rename from the other consumers. The sibling extension code that merges multiple data-file rows per database needs the same rename. That includes the places where it sets the entry to null on error, adds sizes to an existing entry, and creates a new entry from the first row. The same round of updates also moves the state-DBMS notifier to the static `WcfExtensions.UsingA` form and maps each state through `ToWebData()`. I also need to make the handler class `partial`, probably so another part of it can live in a separate file. I still have to check that any other part declares compatible modifiers and no conflicting members.

As for edge cases, a database with only log files must still report 0 for data sizes, not leave them unset. A failure must still put the message on both halves. The merge path must not dereference a null data-file entry when the first row was an error row. I should also check whether the contract's serialized member name changed along with the property. If it did, older clients reading the payload could lose the data-file figures, so that needs a look before deploying.

Tests should pin down a few things. Data-type rows land in `DataFileInfo` and log-type rows in `LogFileInfo`, both rounded to 4 places. An empty file type yields 0. An exception during summing copies the message into both entries. Several data-file rows for one database add up into a single entry.